The test classes each carry their own private copy of the same helpers: an STA thread runner, a private-member invoker and a message pump. The copies have already drifted apart in flags and signatures. I want one shared set that every test class uses, so fixes land in one place.

In this test class, RunSta starts a thread, sets it to STA, joins it, and rethrows any exception as a new Exception that carries the original's text. CallMember invokes a member by name through reflection with a private Flags constant, and it returns nothing. EngineTests and EditorRecorderTests declare their own near-identical copies. EngineTests' Flags leaves out Static, and its Pump takes a different parameter order. A fix to one copy doesn't reach the others. I'm moving these into one Friend module in the test project so every class picks them up unqualified, and then deleting the private copies here, along with the Reflection and Threading imports that only they needed.

The shared CallMember returns the invoke result. Call sites here that ignore it should still compile, but I need to check them. The shared Flags includes Static, which matches this class's old constant. The existing tests in this class should pass unchanged. That shows the call sites now resolve to the module's helpers.